The codebase wraps its delegates in custom AlriTia.Extra.More.Generics Action and Func types instead of the framework's System.Action and System.Func. This duplication forces extra conversions and aliases and makes callbacks harder to share. Callbacks, such as the empty-tag link action, should use the standard delegate types.

The tags toolbar here sets tagsToolStrip1.EmptyTagLinkAction to a new AlriTia.Extra.More.Generics.Action wrapping tagAction.PerformClick. Clicking the empty "Add to Workspace" caption then opens the same tag picker as the tag action. Other code reads that property back as the same custom type, and some files alias the name with a using directive. The custom delegate has the same shape as System.Action, so keeping it only adds friction when mixing with framework delegates, and a standard Func or Action cannot be passed where the custom one is expected.

I'm switching the construction to System.Action rather than keeping the custom type behind an alias, because an alias still hides the split. The property type on the tag strip, the header reader, the folder strip and the hyper-search ops all need the same retyping. Conflicting using aliases and the nested Action delegates declared in some classes would shadow or clash and have to go too. A test should confirm that clicking the empty caption still fires PerformClick on the tag action.